When writing a print document fails (the file is missing, copying throws, or closing the streams throws), the print write callback gets a failure report and then also a "finished for all pages" report. A failed write should be reported only as a failure. The callback should be told exactly once.

Right now the write routine opens mFile through a FileInputStream and copies it into the output. Two catch blocks, one for FileNotFoundException and one for the general Exception, call callback.OnWriteFailed. The finally block closes the streams, and an IOException raised there calls OnWriteFailed as well. After all of that, OnWriteFinished with PageRange.AllPages is called unconditionally. The existing comment says so: a failed write is also reported as finished. The print framework therefore receives contradictory signals. It can also receive two failure calls, when a copy error is followed by a close error.

I'll keep a local failed flag. Each catch sets it. The close-error path in finally calls OnWriteFailed only if the flag isn't already set, then sets it. OnWriteFinished runs only when the flag is still false. I considered moving OnWriteFinished inside the try. That wouldn't cover a close failure in finally, so the flag is the simpler way to get one outcome. Tests should check three cases: a successful copy produces only a finished call; a missing file produces one failed call and no finished call; and a copy error followed by a close error still produces exactly one failed call.